The lottery wheel's spin code uses a vague variable name, `rotatex`, for a value that is actually the target Z angle. The name misleads readers about which axis is involved. Tween targets should be named for what they represent, so the spin logic reads clearly and is easier to maintain.

In `LotteryCtr`, the spin computes a destination angle from `localEulerAngles.z`. It first moves up to the next multiple of 360, then adds `rotateZ[rType]` and two extra turns. The result goes into a variable called `rotatex`, which `DOTween.To` uses as its end value while `tempps` is tweened and written into `rotateV3.z`. The name suggests an X rotation, but everything here works on Z. I'll rename it to `targetZ` so it says what it is: the final Z angle of the tween. This is a pure rename, so the arithmetic, the 3f duration and the `OnUpdate` body stay exactly as they are.

`tempps` is also vague, but it is the running tween value rather than the target. The clearest single fix is naming the destination. The pedal scripts get the same treatment, where `tempps2` becomes `pedal`. No behaviour changes, so an existing test of the stop angle should still pass. For example, starting at z=100 should still end at 1110, which shows as 30.